The chat message cell decides how to render each message by comparing the message type against bare numbers such as 0, 1, 2, 4 and 5, and marks an expired red packet with a bare 3. Nobody reading the code can tell which number means text, voice, image or transfer without looking it up elsewhere. A change to the type codes could silently break rendering. The cell should read as named message kinds and states while behaving exactly as it does now. A few leftover unused locals should go as well.

The cell branches on chatData.type everywhere. InitWordText, the main init path, SetIsActive and the height calculation all compare it against literals. Text is 0, voice is 1, image is 2, a received transfer or red packet is 4, and a transfer already collected is 5. The comments help a little: one says the lobby gift red packet is "type 4", and the Chinese comments mark the image and voice branches. But the numbers themselves carry no meaning. The timeout path, which runs when the send time is more than a day old, writes chatData.byState = 3 with nothing explaining what 3 means.

The project probably already has enums for these codes, CHAT_Content and QiangHongBaoState, used by the networking or data layer. I want this cell to use them and not repeat the protocol values inline. Before swapping anything I need to confirm that CHAT_Content.Word, Audio, Image, Transfer and TransferHadGet really are 0, 1, 2, 4 and 5. I also need to confirm that QiangHongBaoState.Logon_Get_Timeout is 3. If any of those differ, this becomes a behaviour change rather than a cleanup. Since chatData.type and byState look like plain ints, I cast the enum members to int at each comparison. Changing the field types would ripple into serialization and other callers, and that is more than this task asks for.

I also considered a switch over the enum in place of the if/else chain. That would reshape the control flow, and some branches in the chain aren't keyed on a type literal at all; one just calls SetIsActive(). So I keep the existing structure and only replace the literals. That keeps the risk to a pure rename and makes the change easy to check line by line. Types with no named branch, such as 3, keep falling through the same way they do now.

While in here I remove a few things that do nothing. The first is talkBgSize1, which reads the background sizeDelta and is never used. The second is the two-step null-then-assign of the SourceImgItem in OpenSourceSprte. The third is the isHiden temporary, which I fold straight into the SetActive call on hadGet. None of these changes observable behaviour. Reading sizeDelta has no side effect, and the item is still built from sourcePath and this before being handed to ShowPageByNameAndData.

SetIsActive needs the same treatment as the branches, so that every toggle agrees with the branch that called it. RedPacket shows for Transfer or TransferHadGet. The sprite shows for Image. talkBg and content show for Word. The voice button shows for Audio. The height method only grows a cell beyond its table value when talkBg is active and the type is Word. I keep that condition intact, and every other type still returns its table value plus cellHeighBorder. I should also check other scripts for the same literals, but that is separate work.

A test should pin down the mapping from each type to visible parts. For each of Word, Audio, Image, Transfer and TransferHadGet, it checks that exactly the expected objects are active after SetIsActive. It should also check that a transfer whose sendtime is more than 60*60*24 seconds old ends with byState equal to Logon_Get_Timeout and with hadGet shown. Finally, it should check that a text cell's height still follows content.preferredHeight and that other types still use the fixed table height.